Every settings dialog under RCFgui_Test.Dialogs hand-builds the same two-column table: labelled rows, then OK and Cancel buttons, then fixed-dialog form settings. This boilerplate is copied into each constructor, so a change to look or behaviour means editing every dialog and risks them drifting apart. The dialogs should keep their current appearance and behaviour, with the layout defined in one place.

Right now this dialog's constructor builds its own TableLayoutPanel with two columns, AutoSize, Dock Fill and an 8-pixel padding. The first row pairs a blank Label with _enabled, then "Port" with _port and "HRD Version" with _version. It then adds an OK button wired to ok_Click and a Cancel button whose DialogResult is Cancel. It sets AcceptButton and CancelButton, makes the border FixedDialog, turns off the maximize box, minimize box and taskbar entry, centres the form on its parent, and makes it auto-size with GrowAndShrink. The remote-head, audio, voice, sidetone and speech dialogs repeat the same sequence, changing only their rows.

I'm moving this into a shared static helper, DialogLayout.Build. It takes the form, the OK text, the click handler and alternating label/control pairs, where a null label stands for the empty Label used beside checkboxes. I prefer a flat params list over a base form class because it keeps each dialog's constructor order intact and fits dialogs that already derive from Form. The helper must reproduce every property the old code set, and each dialog needs updating. A test should check the row order, the blank label for null, AcceptButton/CancelButton wiring, and that OK still calls the dialog's own handler.